If the modal window is reopened while its closing animation is still playing, the window can vanish moments later, as if it had been closed. Reopening at any point should give a window that grows in fully and stays open until it is actually closed again.

Opening the panel sets the game object active, resets `_tweenTarget.localScale` to zero and starts a `LeanTween.scale` up to one, using `_inType` and `_tweenTime`. The existing comment already expects that a close tween may still be running at that moment. It assumes that resetting the scale is enough. It is not, because the close tween keeps running alongside the new one. When it finishes, its completion step probably deactivates the window. I still need to check the close method to confirm that. If it does, a quick close-then-open ends with the freshly opened window switched off.

I'll call `LeanTween.cancel` on `_tweenTarget.gameObject` right before the scale reset. I could track a "closing" flag and check it in the close callback, but that puts state in two places. Cancelling removes the stale tween completely. It also restarts an open tween if the window is opened twice.

One side effect matters: cancel clears every tween on that object, not only the close tween. I should check that nothing else tweens it.

A test should close the window, reopen it before the close tween ends, and wait past `_tweenTime`. The window must still be active and its scale must reach one. It should pass with both values of `_ignoreTimeScale`.